When a locked dialog (the print dialog opened from the data view, or the modal import dialog opened from the settings) shows the About dialog and the user closes it, the locked dialog should close too. On Mono it stays open instead, so the print dialog lingers and the modal import dialog hangs the settings window. The locked dialogs should close reliably once the About dialog is answered, and a test should guard this so a regression ends with a failure rather than a hang.

In both locked dialogs, the About dialog is shown with ShowDialog on a separate thread. The test comment says this is a pool thread. After it returns, that thread marshals back with Invoke(new Action(Close)). The dialog is probably disabled while locked, and Mono does not close a disabled form. So the Close call does nothing, the form remains, and for the import dialog the modal loop never ends. The smallest fix is to set Enabled to true inside the same invoked action, just before Close. That keeps the close on the UI thread and touches nothing else about how the lock works. I add a short comment at each spot saying why, so nobody later removes the re-enable as redundant. Both files need the same edit.

The test has to reproduce both paths without hanging the test run when the bug is present. A WinForms Timer of 5000 ms acts as a guard. If it fires, it finds any open PrintExportDialog or ImportDialog, re-enables and closes it, and records that the dialog was stuck. For the print path I click buttonData, then buttonPrint and buttonPrintAll in the DatenView. I pump messages until the About dialog has been seen and the private static _ListPrintDialog on Program is empty, or the guard stops. The About dialog is closed through BeginInvoke on itself, because it lives on the other thread.

For the import path, the click on buttonImport blocks in a modal loop. So it runs inside a WhenShown handler for Settings, started from a click on buttonSettings. A nested WhenShown for the About dialog records whether exactly one ImportDialog is open at that moment. The assertions check that nothing was stuck and that the About dialog appeared once per path. They also check that the print list and the open-form lists end up empty.